In the battle code that gathers zero-turn skills ready to fire, the loop variables are both named `enemy`. That is misleading. The first loop walks `attacker.Handler.Actors`, which are the attacker's own side. The second loop walks `ReadySkill` entries, not actors at all. Anyone reading or changing this targeting logic can easily mistake whose skills are being collected, or mix up the two loops. The names should reflect what each loop really iterates over, so the code reads correctly and later edits don't bring in side-confusion bugs. Behaviour must stay exactly the same.

The method walks `attacker.Handler.Actors`. It skips null entries, actors whose `ActorState` is `E_ActorState.DEATH`, and actors with a STUN skill option. It then checks turn skill data slots 0 and 1. Where a slot `IsZeroTurn()` and `CheckSkillEnable` passes against the attacker and target, it adds a `ReadySkill` to `liveActorList`. A second loop buckets those entries into `skillDicionary` by skill type, folding `SKILL_ATTACK_PERCENT_DAMAGE` into `SKILL_ATTACK`. Both loops call their variable `enemy`. In the first loop that is plainly wrong, because these are members of the attacker's own handler. In the second it is worse, because the element is a `ReadySkill`, and `enemy.SkillData` reads as if an actor carried skill data directly.

I'll rename the first loop variable to `actor` and the second to `ready`. `actor` is neutral and matches the `Actor` type. I prefer it to something like `ally`, since I'm not certain every caller passes a handler that is strictly friendly. `ready` matches `ReadySkill` and keeps the second loop clearly about skill entries. I considered leaving the second loop alone because it's a separate scope. But using the same misleading name for two different types is exactly the confusion I want gone.

The change is purely local. Each variable is scoped to its own foreach, so nothing outside these loops refers to it, and no other file needs touching. I need to catch every use inside each loop body: the null check, the state check, the two `GetElement` calls, both `ReadySkill` constructions, and the four uses in the bucketing loop. A missed one would either fail to compile or, worse, bind to some outer `enemy` if one existed. Behaviour should be identical. Any existing test of zero-turn skill collection, covering dead, stunned and percent-damage cases, should pass unchanged.